The servers screen opens but does nothing. Labels keep their designer text and are not translated. The server type combo is empty. The server list for the section chosen in the organisation chart never loads. Clicking a server, the Voltar/cancel buttons, the type picker or Gravar has no effect. Rows and panels are not styled or resized either. The screen should translate itself, offer the Balança and POS server types, list the selected section's servers (or say there are none), and respond to every button and selection, so users can actually manage servers.

Reading the form's code, every event procedure is there: DGVServidores_CellEnter, CmbTipos_DrawItem, CmbTipos_MeasureItem, PBMostrarTipos_Click, LblCancelar_Click, PictureBox4_Click, PBCancelar_Click and DGVTerminais_CellFormatting. LblGravar_Click in the other partial file is there too. None of them carries a Handles clause, so they are plain private methods that nothing calls. PictureBox4 and PBCancelar do forward to LblCancelar_Click, but they are never called themselves. The form also has no Load handler. That means nothing translates the labels, fills CmbTipos or queries SERVIDORES. The screen therefore renders as an inert shell.

The fix has two parts. First, I wire each existing procedure to its control with a Handles clause, such as Handles DGVServidores.CellEnter and Handles CmbTipos.DrawItem, plus LblGravar.Click in the other partial file. I could register them with AddHandler in a constructor, but Handles clauses keep each binding next to its method. They also match the WithEvents controls the designer declares. Second, I add FrmServidores3_Load and FrmServidores3_SizeChanged. Load sets Idioma from My.Settings.Linguagem and translates every label except LblNLoja through ClsIdioma.Traducoes; LblNLoja gets My.Settings.DepLoja. It puts Balança at index 0 and POS at index 1 in CmbTipos, selects index 0, and sets TxtPorta to "7878". It then fills a DataTable from SERVIDORES, filtered by CODEMPRESA = NEmpresa() and ID = My.Settings.IDDepLoja and ordered by Nome. Last, it applies the colour and rounding helpers. SizeChanged re-rounds PnlEsqPrincipal and PnlDireito and reapplies row heights: 30 for servers and 45 for terminals.

Ordering inside Load matters. Binding DGVServidores can raise CellEnter immediately. That handler probably reads or sets CmbTipos from the row's TipoServidor, so the combo has to be filled before the DataSource is assigned. I also set AutoGenerateColumns = False on both grids before binding. Otherwise the grid would append TipoServidor, Nome, IP and Porta columns next to the designer's own. The designer columns' DataPropertyName values still need a check against those four names. The query is parameterised with @CodEmpresa and @ID. I dispose the connection right after the adapter fills the table.

Edge cases to handle:
- A section with no servers leaves the grid empty. LblSemServidores should then be visible, and hidden when rows exist.
- CmbTipos_DrawItem already skips index -1, so an empty combo is fine. It draws ImageList1.Images(e.Index), which assumes the image list holds at least two images to match the two items. That needs a look in the designer.
- Cancel discards unsaved edits without a prompt. Wiring it does not change that behaviour.

The sibling FrmServidores has the same problem, so it gets the matching treatment. Its Load translates its own label set and fills CmbTipos identically. Its SizeChanged rounds the same panels and sizes terminal rows. Its Panel hover handlers get their Handles clauses. That form has no save of its own, so it does not load a server grid. I should also check the designer files to confirm every referenced control exists under these names. The list includes LblNLoja, LblSemServidores, PnlMsg, PnlTodos, PictureBox1, PictureBox4, ImageList1 and the rest.

A test should pin down several things:
- After opening the form, LblNome shows the uppercase translation of "Servidores".
- CmbTipos holds exactly two items with index 0 selected, and TxtPorta reads 7878.
- DGVServidores lists only the rows for the current company and My.Settings.IDDepLoja, sorted by Nome, showing only designer columns.
- LblSemServidores tracks whether the list is empty.
- Clicking a server raises CellEnter. Clicking LblCancelar, PBCancelar or PictureBox4 runs the cancel logic. Clicking LblGravar reaches the save path.
- Resizing keeps rows at 30 and 45 pixels.